Two loops over operation.ApduCommands name their loop variable hexApduCommand. The name suggests a hex string, but each item is a raw byte array. Readers can easily think the value still needs hex decoding, or mix it up with the hex text built for matching and logging. The loops should carry a name that says what the value really is, and behaviour should stay exactly the same.

In both places I iterate operation.ApduCommands as byte[], yet the variable is called hexApduCommand. In the first loop it goes straight into cardComms.SendCommand, and the result goes through ResponseApdu.Parse. In the second loop it is turned into text with ToHex(" ").ToUpper() and stored in apduAsString. So the real hex form is apduAsString, and the "hex" prefix on the raw bytes is misleading. That matters most in the second loop, where both forms sit side by side and the comments talk about matching on exact space-separated hex text.

I only rename the variable to apduCommand in both loops and update each use inside them. The comments about ordering, response counts and string matching already describe the logic correctly, so I leave them as they are. The types and calls stay the same, so nothing outside these loops needs to change. I'll still search the file for any other hexApduCommand use. No new test is needed. The existing tests for the sync conversation and for the canned responses should pass unchanged, since the commands sent and the strings matched are identical.